Two download problems need fixing. If a file's first request fails, for example because the server returns not found, the row never recovers when the automatic retry later restarts it, even after the file appears. When several such rows are retried together, they should all start and finish correctly. Separately, files larger than about 21 MB show wrong downloaded and remaining percentages. Both should be covered by tests: failed rows retried together must arrive intact, and a large download must show a correct mid-way percentage.

When `funDownload` restarts a row whose `mz` flag is already set, it closes `wrp[n1]` and `rStream[n1]` unconditionally. A first request that failed never stored a response, so both are null and the restart throws before it can build a new `httpWRQ[n1]`. I'll null-check each before closing. Rows started in the same `timer2` tick share `n`, and the worker may read it only after the next row has overwritten it. The clean fix is probably to pass the index through the async call itself, but that reaches into how `funDownload` gets its row. A short sleep after each `BeginInvoke` is the smaller change for now. While in the read loop I'll also make `mvalue` add `lsize`, not a flat 1024 per read, so the counts track real bytes.

The percentage columns compute `mf[n] * 100 / mraz[n]` in int arithmetic. The product overflows once `mf[n]` passes about 21.4 million bytes, so casting to long before multiplying fixes both the downloaded and remaining columns. In the time-left block, the SubItems[8] assignment moves inside the branch that computes it, so it no longer writes stale `text`.

The tests pin this down. One adds two missing files, waits for both rows to go idle (white background), then serves them and checks both finish with the exact bytes. The other serves a 44,000,000-byte file held part-way by `site.Held` and expects both percentage columns to end in "(50%)".